The shared record-result enum has too many overlapping values, with separate save and delete outcomes and several names for "nothing happened", so screens report results inconsistently. Every browser, including this import delete handler, should report through one small common set of outcomes.

Today the delete handler seeds lResult with RecResults.SaveNone. It sets RecResults.SaveDelete right after command.ExecuteNonQuery, and the transaction is then committed. If anything throws, it rolls back, resets lResult to SaveNone and rethrows to the outer handlers. The shared RecResults enum in Jalsanex.Base is being reduced to a common vocabulary, and other browsers already use it: None becomes Initial, Save becomes Success, Failed becomes Aborted, Cancel becomes Cancelled. The save- and delete-specific members go away, so this file has to follow.

SaveNone maps to Initial. It means no outcome yet, which is the same as the None-to-Initial mapping elsewhere. For SaveDelete I choose Success over Deleted. Elsewhere, Deleted means the record vanished before the dialog opened, and the multi-open loop stops on it. A delete the user asked for that finishes normally is a success.

Whatever reads lResult after the try probably compares against the old members and still needs a look. The comment saying lResult "stays SaveNone" will now be out of date. A test should check that a committed delete reports Success, and that a failing command leaves Initial while the exception still reaches the outer handler.